The camouflage card cannot rebuild a pattern yet: the rebuild path still throws instead of painting. The layer-move, fit and camouflage state it relies on is also hard to reason about. Collections are created empty up front, so "no layer move open" looks the same as "a move with nothing in it", and "fit base not yet captured" looks the same as "captured, but empty". The fit code keeps its own change counter, which can fall behind real edits, so a fit can reuse stale pixels. The section headers cite numbered references that mean nothing to a reader. Wanted: every such state says plainly whether it is in use, a fit recaptures after any other edit, and each field says what it holds.

At the moment this block declares the layer-move, fit and camouflage fields of Paint3D with eager initialisers. xf is a new empty List<XfCanvas>, fitBasePx and fitBaseMi are new empty dictionaries, and camoShapes is a new empty list. changeStamp is a plain int of its own. Each section starts with a "---- 6.x ... (Paint3D.n) ----" header that points at numbered references, not at anything in the code.

The weak spot is the meaning of "empty". With xf always allocated, the only sign of an open move is its Count or some other flag. An open move that happens to hold no views is then indistinguishable from no move at all. I'd rather the field itself be the switch: null means no move, and assigning the list is what opens one. The same goes for fitBasePx and fitBaseMi. They should stay null until the first fit drag captures the sheets, keyed by sheet id * 4 + view as the comment will say. camoShapes should be null for the styles that compute their pattern per point, and before any splinter shapes are placed. That matters now that RebuildCamo is getting a real body and CamoPattern is being filled in. Digital, Aggressor and Patches keep no shape list, so only Splinter needs one.

changeStamp is the subtler fix. fitBaseStamp records the stamp at capture time, so a later fit can tell whether the sheets changed since then. If changeStamp is its own counter, every edit path has to remember to bump it, and any one that forgets leaves the fit reusing old pixels. I'll make it an expression-bodied alias of changeSerial, which advances with every change. That way the two cannot drift, and any other edit since the capture makes the next fit recapture. I considered bumping changeStamp wherever changeSerial moves, but that keeps two counters for one fact.

Switching to nulls means every reader of these fields needs a look. Anything that iterates xf, indexes fitBasePx or fitBaseMi, or walks camoShapes must test for null first. The code that opens a move, captures the fit base or places splinter shapes must allocate before it writes. EndSheetTransform and FinishDrag are called at the start of RebuildCamo, and they probably end a move by clearing xf. They should set it back to null, not just empty it. camoFins keeps its eager HashSet, because RebuildCamo reads it straight into a local. The Flow change elsewhere ties in too. FlowMode now means the Patches style, and RecallCamo turns an old splinter node with patchField "flow" into Patches. So the camoFlow comment should describe Patches shown as "Flow", not a splinter variant.

The rest is documentation. I'll replace the numbered headers with plain section banners for the layer list, the imported groups and fit box, and camouflage. I'll add summaries that state units and thresholds as the code uses them. SameSpot is a distance in metres on a view's plane. PinGrid is the count of points along each side of the warp grid. The double-click rename window is 0.4 s. renameArea is in top-level coordinates. CamoLayer is matched by name when a saved livery is read.

Tests should cover four things. First, a fit drag after an unrelated paint edit captures the sheets afresh, while one with no edit in between reuses the capture. Second, no code path throws when xf, fitBasePx or camoShapes is null, for instance when a non-splinter style is rebuilt or a fit ends before any drag. Third, rebuilding camouflage with no camouflage layer inserts one at the bottom and refuses at eight layers. Fourth, an old CAMO node with splinter and "flow" loads as Patches.